The coordinate helper in the map downloader is harder to read and maintain than it needs to be. Several conversions stash a result in a temporary only to return it on the next line. The latitude conversion spells out pi as a long literal. One local has the unclear name base_Renamed. The longitude check is misspelled "Lontitude" in its method and parameter names, and there is a stray double semicolon. I want this tidied so the math reads plainly and names are spelled correctly. Every tile number, pixel value, coordinate and exception must stay exactly as it is today.

The helper converts between longitude and latitude, global pixel positions and tile numbers under Web Mercator. GetTileNumberX, GetTileNumberY, the two pixel functions, and GetTotalTileX and GetTotalTileY each compute one expression and assign it to a local. The next line returns that local. The inverse-latitude function writes pi as 3.1415926535897932384626433832795D twice and casts y to double before dividing. The longitude-from-pixel function names its Mercator x value base_Renamed, which is unclear and says nothing about what the value is. CheckLontitudeIsValid and its lontitude parameter carry a misspelling that every reader trips over. None of this is a bug. It is noise that makes the real behaviour harder to check.

My plan is to return each expression directly and drop the single-use locals, without changing the arithmetic. The existing comments explain the edge behaviour: the cast truncating toward zero, row 0 being north, and longitude not being wrapped in the pixel function. They stay next to the expressions they describe. I prefer returning inline to renaming the temporaries, because the names add nothing the function name does not already say. Where a local does carry meaning I keep it and name it properly. cPixelY and mercatorY stay, and base_Renamed becomes mercatorX, which matches mercatorY in the latitude function.

Replacing the literal with Math.PI should not change results. That literal rounds to the same double as Math.PI. The (double) cast on y can go because totalTileY is a double, so the divisor totalTileY * ImageSize is already floating point and the division is floating point either way. I should still confirm that ImageSize and the parameter types are what I expect before relying on that.

The rename of CheckLontitudeIsValid to CheckLongitudeIsValid touches every caller. CheckPointIsValid is one of them. The method is internal, so other call sites in the assembly probably exist and need a look so the build does not break. I am deliberately leaving the exception message text "Lontitude should be bigger than 0 degree." and its sibling alone for now. Changing user-visible text is a separate decision from renaming identifiers, and something may match on it. The comparisons stay strict: below 0 and above 360 throw, and the bounds themselves are accepted.

Other files get the same treatment so the cleanup is consistent. The tile's min/max coordinate getters return directly. Fully qualified System.Drawing, System.Net and System.IO type names become short names where the using directives already cover them. The SLAS digit variable in the quadkey builder becomes digit. Redundant ToString on app settings and Convert.ToDouble on values that are already double go away. TileImage's blank bitmap takes its size from Helper.ImageSize instead of a hard-coded 256. Most of these are behaviour-neutral. The TileImage size change only stays neutral if ImageSize is 256, which the zoom-1 figures in the comments suggest. I should confirm that rather than assume it.

Tests should pin the numbers the comments promise. Tile X for longitude -180 is 0, and 180 stays in the last column. Latitude 0 at zoom 1 gives row 1. Longitude 0 at zoom 1 gives pixel 256. The total tile count is 2^zoom. Latitude from pixel should round-trip with the forward conversion to within a small tolerance. Longitude from pixel 0 should still come back as 180 through the (0, 360] shift. CheckLongitudeIsValid should throw ArgumentOutOfRangeException just below 0 and just above 360, accept both bounds, and keep its message text unchanged.